The rule-exclusion handling uses an unclear local name, `ps`, for the list of "@@@" exclusion patterns. This makes the filtering logic harder to follow and maintain. I want the list given a descriptive name while the filtering behaviour stays exactly as it is.

The code splits `ruler` on "\n" and strips "\r" from each line. It then gathers every line starting with "@@@" and removes the "@@@" prefix. For each resulting pattern it calls `RemoveAll` on `rulers` with a case-insensitive `ContainsEx` match. As the comment says, this also removes the "@@@x" line itself. The list holding those patterns is called `ps`, which tells a reader nothing. I'm renaming it to `exclusions` to match the comment. I'm doing the same kind of cleanup elsewhere, replacing names like `value2` and `VENPROXYReg` in the proxy registry check.

This is purely a rename. The null check, the `ForEach` and the removal calls keep the same structure. I'm not touching the unused `count` variable or the redundant `?.` operators, so the scope stays narrow. The name is local and never leaves the method, so no other code needs updating. A test should confirm that rule lists with and without "@@@" lines, including mixed-case matches, come out identical before and after the rename.